The shared-preferences helpers in MainActivity open each preferences store by passing a bare 0 as the mode. Examples are the generic Get/Save/Delete methods, SaveBonuses, and the notification-permission result handler. The 0 only works because of an implicit conversion, and readers cannot tell what mode it means. Newer Xamarin/.NET Android bindings expect the mode enum and may warn about or reject the raw integer. I want every one of these calls to state the private mode explicitly, with no change in behaviour, so the code is clear and builds cleanly.

Right now every preferences access in MainActivity goes through Application.Context.GetSharedPreferences(name, 0). That includes DeleteEntireLibrary and DeleteEntry, the GetBoolean/GetInt/GetString readers, the SaveBool/SaveInt/SaveString writers, SaveBonuses writing the "Challenges" store, and the permission-result path that sets "AskNotifications" in "Options". In Android, mode 0 means private: the file is readable only by this app. So the intent is already private. It just isn't written down anywhere.

The problem is readability and type-correctness, not runtime behaviour. The .NET Android binding types this parameter as FileCreationMode. A literal 0 converts implicitly to any enum, so the code compiles. But a reader has to remember that 0 maps to Private. It is also inconsistent with the rest of a codebase that uses the typed Android APIs everywhere else. Analyzers or future binding changes may also flag the magic number.

The fix is to pass FileCreationMode.Private everywhere the literal 0 appears now. One alternative would be to wrap GetSharedPreferences in a single private helper that all these methods call. That would remove the repetition, but it would reshape code the task doesn't ask me to touch. A named constant is another option, but the enum member already is the name, so a constant adds nothing. I'm keeping each call site as it is and swapping only the argument, which keeps the behaviour plainly identical.

Since FileCreationMode.Private has value 0, the stored files, their names, and their contents stay exactly the same. Existing installs keep reading their saved data: the "Challenges" bonus flags, "Options", and whatever library names callers pass. The null-conditional handling stays as it is. Some call sites use ?.Edit() and others call .Edit() directly on the result, and the readers dereference the result without a null check. I'm leaving those nullability differences alone because they are outside this task's scope. The enum needs to resolve. It lives in Android.Content, which the file probably already imports for ISharedPreferencesEditor, but I should confirm the using is present. The permission handler uses the fully qualified Android.App.Application.Context, and it should get the same enum there.

Beyond these sites, I should search the rest of the project for other GetSharedPreferences calls that pass 0, or that pass other raw integers such as a world-readable value. That way the convention ends up uniform. According to the task, no other code file changes, so any matches elsewhere would need a separate look rather than being assumed.

For testing, the behaviour to pin down is round-tripping. A value written by SaveBool, SaveInt, or SaveString should come back from the matching getter under the same library and key. DeleteEntry should remove a single key so the default comes back. DeleteEntireLibrary should clear every key in the store. It would also be worth one check that data persisted before this change, in stores like "Challenges" and "Options", still reads correctly afterwards. That confirms the mode value really is unchanged.